When auto calibration or the motion detection (PIR) test fails on the current configuration screen, the user gets no feedback. The failure is only logged, or ignored entirely, and the test may keep running. The user should see that the operation failed, the device should be left clean, and the configuration should refresh.

Today the catch in StartAutoCalibrationAsync only calls Track.TrackWarning. The user never learns that calibration failed, and the configuration is not marked stale. In MotionDetectionTest the catch swallows the exception outright with an "Ignore" comment. If anything throws partway through, the PIR test can be left running on ActiveController and nothing is reported or tracked.

For calibration, I'll set _configurationNeedUpdate to true, since a failed calibration may have left the device in an unknown state. I'll also show an alert through _userDialogs. For the motion test, I'll track the warning the same way and then make a best-effort call to StopPirTestAsync. That call is wrapped in its own try/catch and logged through Logger.Current, because the controller may already be unreachable and a second throw must not escape. After that I hide the loading indicator and show an alert. The finally block still runs afterwards. It probably hides loading too, so I should check that hiding twice is harmless.

A test should force StopPirTestAsync to throw and check that the alert still appears. It should also check that a calibration failure sets the update flag.